The data-import code that turns incoming records into op_other business rows and ch_fee charges is cluttered with redundant noise. It spells out fully qualified names such as System.Guid and CalbeRo.Common.DB.CommonDataContext even though those namespaces are already in scope, and it passes explicit type arguments to ToList that the compiler can infer. This makes the lookups for customers, companies, fee codes and existing records harder to read and review. The code should be tidied so these spots read plainly, with behaviour left exactly as it is today.

The nested class builds op_other_md records from HSZQY_mdata heads. Its helpers GetCustomerName, GetCorpId, 业务已存在, 费用已存在 and the fee-code lookup all query a shared CommonDataContext field, cdc_b. Each one writes a Where and then a ToList with an explicit generic argument, such as ToList<info_client_md>() or ToList<company_md>(). Some also declare the local with a fully qualified type, like List<CalbeRo.Common.DB.op_other_md>, while the generic argument next to it uses the short name. getOPOTHER calls System.Guid.NewGuid() to fill BSNO, and the field declaration spells out CalbeRo.Common.DB.CommonDataContext twice.

Nothing here is broken. The short names already compile elsewhere in the same statements, for example ToList<op_other_md> beside List<CalbeRo.Common.DB.op_other_md>. That tells me CalbeRo.Common.DB is already imported, and System probably is too, given the other unqualified BCL usage. The qualified forms are leftover clutter, and the mix of short and long names inside one line is the part that actually hurts readability.

My plan is to drop the namespace prefixes on Guid, CommonDataContext and the List element types. I will also let type inference supply the argument to ToList, because the source sequence is already typed by the Where on a typed table or list. I am keeping the explicit List<T> declarations on the locals rather than switching to var. They document what each query returns, and the surrounding code uses explicit types everywhere, so var would be a wider style change than this task needs. I am also leaving the redundant null checks on the ToList results alone. They are harmless, and removing them is a separate cleanup.

The one thing that needs care is that inference picks the same type as before. For cdc_b.op_other, ch_fee, code_fee, company and info_client, the element type of each table determines the inferred T. It is probably exactly the *_md type the old explicit argument named, since the old code compiled with that argument and no conversion was involved. In the filter over 业务表List the source is already List<op_other_md>, so inference gives back the same type. I also need to confirm there is no second Guid or CommonDataContext type in scope that the short name could bind to instead. The compiler would flag a clash between two imported types as an ambiguity error, but a Guid or CommonDataContext declared in CalbeRo.Interface or an enclosing class would be picked silently, so a clean build alone does not cover it. No other file needs to change.

Behaviour should be identical, so a test would pin down the existing results rather than anything new. The customer lookup should still match on either SHORTNAME or DESCRIPTION. A missing fee name should still leave FEENAME empty. The duplicate checks should still match on BSSOURCE and GID. The business list should still be filtered down to rows whose BSNO appears among the fees, and cleared when there are no fees. Each generated BSNO should still be a fresh GUID string.